The cylindrical-domain, triangle-overlap and component-classification helpers in this part of `Program` have short names that say nothing about what they do, such as `oz`, `px`, `ov`, `qa`, `qb` and `qh`. The rest of the project now calls these helpers by descriptive names like `ClassifyComponent`, `IsUserPurchasedComponent`, `ContainsAny`, `Safe`, `ToDoubleArray` and `PlanarAxes`. It also reads the box extents by new field names, so the build no longer lines up. Give these helpers and their call sites readable names that match the rest of the code, and keep their behaviour exactly as it is.

This file holds a run of geometry and naming helpers on the partial `Program` class. They build a trimmed parameter domain for a cylindrical face, sample edge loops into boundary points, and compute angular intervals at an axial position. They also do 2D polygon clipping and bounding-box overlap for triangles, find point-to-triangle distances, and project boxes onto an axis. The last group classifies components by keywords in their names. Most of them carry opaque two-letter names, and they call each other and other helpers through equally opaque names: `qm` to unpack COM arrays, `qv` to wrap COM calls, `qn` to convert to a double array, and `qp` and `qq` to apply and invert the assembly transform.

The need comes from the other files. The enumeration code already calls `ClassifyComponent` and `IsUserPurchasedComponent`. The ray code uses `PlanarAxes` and `ToDoubleArray`. The shared utilities define `Safe<T>`, which now also has a default fallback. Those call sites only resolve if the definitions here carry the same names. This file's own calls into shared helpers also have to use the shared names (`Safe`, `ToDoubleArray`, `TransformPoint`, `InverseTransformPoint`, `AsObjectArray`, `PlanarAxes`) and not the short ones. The box-corner enumerator `pz` reads `MinXMm`/`MaxXMm` and so on. It has to switch to `XMin`/`XMax`, `YMin`/`YMax` and `ZMin`/`ZMax`, which I expect the `Box` type now exposes. I still need to confirm that against its declaration.

I could add thin forwarding wrappers under the new names and keep the old ones. That would leave two names for every function and no clear answer about which is canonical. A straight rename is the better choice. I give each public-facing helper the name its callers expect: `TryCylindricalTrimmedParamDomain`, `TrimmedCylindricalAngularIntervalsAtAxial`, `TriangleInPlaneBasis`, `PolygonBoundsUv`, `UvBoundingBoxesOverlap`, `ConvexIntersectionArea`, `PlanarDistanceMm`, `DistancePointToAxis`, `ContainsAny` and `AngularIntervalLists2D`. The bodies stay identical. I leave purely internal helpers such as `pa`, `pb`, `pc`, `pj`, `pk`, `pt`, `pw`, `qd`, `qf`, `qg` and `qi` alone for now, so this change stays a mechanical rename with a small review surface.

The edge cases are about semantics, not new logic. `Safe` must catch exactly what `qv` caught and return the given fallback. Here every call passes `null` explicitly, so the new default parameter changes nothing. `ToDoubleArray` must return an empty array for null input, because callers guard with `point.Length < 3` and `closest.Length < 3`. `TransformPoint` and `InverseTransformPoint` must map local to world and world to local in the same directions as `qp` and `qq`. `pf` depends on that when it checks the 0.03 error threshold and then retries with the untransformed point. The corner order in `pz` must not change, because `AxisInterval` takes min and max over all eight corners anyway.

Beyond this file, I need to check that no remaining caller anywhere still uses the old short names. A missed one would show up as a compile error, and that error is the main safety net here. The project has many partial `Program` files, so I also need to make sure each new name is defined only once across them.

For tests, a clean build is the first gate. After that I want cases that pin behaviour. `ClassifyComponent` should return the same categories for sample names like "轴承", "motor", "端盖" and "shaft", including the composite-mechanism guard for bearings, motors and reducers. `IsUserPurchasedComponent` should return false for empty hints. `AxisInterval` should give the expected min and max for an axis-aligned box. `UvBoundingBoxesOverlap` should respect its tolerance at touching edges. `ConvexIntersectionArea` should return the right area for two overlapping unit squares.